When a transaction is passed to Save, the insert-or-update decision uses an existence check that runs outside that transaction. A row added earlier in the same transaction is not found, so Save inserts it again instead of updating it. The check should see uncommitted rows from the caller's transaction.

Right now Save(model, tran) calls Exists(model.Id) with no transaction and passes tran only to Update or Add. The check therefore runs on its own connection and cannot see uncommitted writes in tran. A second Save for the same Id inside one transaction goes down the Add path. Depending on isolation and locking, that check might also wait on locks held by the open transaction.

I'll give Exists(long Id) an optional SqlTransaction tran = null and forward it to dal.Exists. Save then passes its tran. I'm using a default parameter rather than a second overload so existing callers still compile and behave as before. The DAL Exists needs a matching transaction-aware signature, and the sibling BLL classes need the same treatment. Subclasses that override Exists(long) must change their signature, since Save now calls the two-argument form. A test should Add then Save the same Id within one transaction and expect an update, not a duplicate or key error.